The day's clock is ticked by GameManager itself, through a hidden persistent object it creates when a day starts. The map's day logic also needs to run on the same frame-by-frame clock: start-of-day actions, calls arriving at their game hour, ticking calls. It should own the clock, so that time advances in exactly one place and does not get ticked twice or out of order.

Right now StartTheDay calls RegisterGameObjectForUpdate. That creates a "GameManager" object marked DontDestroyOnLoad the first time it is called. Its Update advances state by Time.deltaTime times TimeScale whenever a state exists, the day has started and the game is not paused. This hidden object is the only clock driver. A separate day runner on the map now has to decide when the clock starts, since that happens only after the queued start-of-day actions. It also has to deliver scheduled calls against the same clock. Keeping a second driver in GameManager would tick the state twice.

So I am removing the instance field, the registration and Update from GameManager and leaving only the static state, save, flags and time scale. DayManager takes over. Outside the map it makes an inert instance on demand that only keeps a started day's clock running, which stands in for the old cross-scene persistence. I still need to check that the inert instance survives scene loads the way DontDestroyOnLoad did. A test should pin down that one frame advances the clock once, not at all while paused, and by deltaTime times TimeScale.